The claims menu detail repository needs to compile cleanly alongside the wider cleanup of unused imports in the infrastructure layer. The bare name `OutputModel` should resolve clearly to the claims-menu-detail model, so builds stop breaking on name clashes or unneeded references.

This repository imports both `IxdaLor.ERP.Core.Models.ClaimsMenus` and `IxdaLor.ERP.Core.Models.ClaimsMenuDetails`. If both namespaces define an `OutputModel`, every bare use of that name is ambiguous. The fix that fits is a file-level alias that points `OutputModel` at the ClaimsMenuDetails type. That matches what the account detail repository does with its own `OutputModel` and `FilterModel` aliases. It also keeps both namespace imports, which the file probably still needs for other types. I could fully qualify each use instead, but that spreads long names through the method signatures. The `IxdaLor.ERP.Core.Enums` import also looks unused here, and it fits the same pass of dropping dead usings across the seeders and repositories.

I still need to confirm that nothing in this file uses a ClaimsMenus `OutputModel`, because the alias would silently redirect it. I also need to check that no type from `Core.Enums` is referenced. No behaviour test applies here. A clean build of the infrastructure project without CS0104 or missing-type errors is the check, plus existing repository tests staying green.